When a divider drag is cancelled, the squeezables restore their sizes, but the divider's state is not read back from those restored sizes, so it can stay out of sync. Finishing a drag also leaves the drag location's squeeze cycle unclosed. Both should end cleanly.

On drag completion the handler calls BeforeTwoWayShuttering on the paint planner, ends _SqueezableHub, then calls UpdateDividerState before the AfterExpand and Collapse calls that depend on which side ended at zero. _DragLocation also takes part in the squeeze as an ISqueezable, but nothing ends it, so its cycle probably stays open after the drag. I'll end it right after the hub, before UpdateDividerState, so the state is computed from fully settled sizes.

DragCycleCancelHandler deliberately skips any state update. It relies on the squeezables restoring sizes and on the originally collapsed side getting AfterExpand. Whatever state was set while dragging is therefore left as is, even though the sizes went back. After the restore loop I'll call UpdateDividerStateDuringDrag rather than UpdateDividerState. I still need to check that the drag variant is the right one at that point and that it has no side effects meant only for completion. I'll also update the summary comment. A test should cancel a drag that passed through a collapsed position and check that the divider state matches the restored sizes. It should also check that a completed drag ends the drag location's squeeze.